Several gameplay scripts are full of casts that do nothing, such as (float) on values that are probably already float and (int) on a plain -1. They make the position maths and judgement code harder to read. Please remove this noise without changing any runtime behaviour.

In HitCheck, the item position is built from SubRoutine.angcos and angsin times a float distance, with each call wrapped in (float). GetJudgement returns (int)-1 when target_number is empty. The same pattern appears in Stage04Item2, Stage04Item3, Stage00Item1 and ODDisplay. The (float) casts are harmless only if angcos, angsin and getFloat already return float. I need to confirm that first. If any of them returns double, dropping the cast would either fail to compile or change the type of the arithmetic. The (int) on -1 is plainly redundant.

I am stripping the casts rather than changing the helper signatures, because this is meant to be a pure readability cleanup. In Get1MeasureDistance, 240.0f divided by stage_bpm already produces a float. The same holds for 500 * sec, so the results should not change. A check should confirm that item positions, the measure distance and the overdrive meter value come out exactly as before, and that GetJudgement still returns -1 when no targets are present.